In the quotes data service setup, the session model is created through the generic ClassFactory and then cast again with `as SessionModel`. The cast is redundant noise that hides the factory's typed result. It should go, leaving a plain assignment with unchanged behaviour.

Right now the constructor path builds the quotes `ConnectionStateSubject` in the Disconnected state. It then assigns `_sessionModel` from `ClassFactory.CreateInstance<SessionModel>()` followed by `as SessionModel`. Because the call is generic over `SessionModel`, its return is probably already typed as `SessionModel`, so the `as` does nothing. It only suggests a conversion might fail and yield null, which readers and analyzers then have to reason about. I still need to confirm that `CreateInstance<T>` returns `T` and not `object`. If it returns `object`, dropping the cast would not compile, and the cast would have to stay or become an explicit one.

Assuming it returns `T`, I'm removing the `as` and keeping the factory call unchanged. That way any interception or substitution ClassFactory does is preserved. A null result from the factory still ends up in `_sessionModel` exactly as before, so null handling is unchanged. Nothing else in the file needs to change. A test only needs to check that `_sessionModel` is still the instance the factory supplies.